The navigation group persistence code has redundant LINQ noise: identity projections passed to delete calls and grouping queries, plus explicit generic arguments, lambda parameter types and null-forgiving operators that the compiler already infers. Simplify it for readability without changing any behaviour.

In DeleteAssociatedObjects and DeleteClickDestinations the query handed to DeleteAllOnSubmit is wrapped in Select(item => item). That projection returns the same elements, so the table receives exactly the rows it would get from objectsToDelete directly. Passing the IQueryable straight through is clearer, and the SaveChanges call after each delete stays as it is. The same cleanup applies elsewhere in the navigation group persistence code. There are identity Select calls after GroupBy, an explicit type argument on FirstOrDefault and ToList where the element type is already ITextNodeConfiguration, and fully typed lambda parameters on ToDictionary where the explicit type arguments already fix the types.

The null-forgiving operators on the Mnemonic projection also go. I need to confirm this adds no nullable warnings, probably because the grouping query already filters out null mnemonics. I am not adding or restructuring anything else. Existing tests for deleting associated objects and click destinations should still pass unchanged. They should check that only the rows in the supplied query are removed and that changes are submitted.